The UI tests press buttons by calling each button's click handler directly. That bypasses everything that decides whether a player could actually press the button at that moment. A test can therefore pass while the button it "presses" is hidden, inactive or disabled, or while the scene's click path is broken. The test suite should press buttons the way a real tap would: a press should fail loudly when the button could not really be pressed. Scenario tests, such as saving and replaying a shot clip, then prove real player flows.

Today the game-rule test records a shot clip and replays it. It presses Button_Movie under PauseButtonUI, the lobby's AchievementMenuButton, a clip entry's button and the clip menu's playClipButton, all by calling OnClick() on the UIButton. The other job tests use the same pattern for room, popup, option and money buttons. Calling OnClick() probably just runs the button's handler. It skips any check that the GameObject is active in the hierarchy, that the button is enabled, and that the press goes through the same notification path a touch would. So these assertions prove less than they appear to.

I want a single tap entry point on UIButton that every test uses in place of OnClick(). Its checks and delivery live in one spot. It must also cover UIButtonX, which the lobby's mode and mission buttons use, so it probably belongs on the base type. I'm not going with a full touch simulation, a ray cast from the UI camera at the button's screen position. It would couple the tests to layout and camera setup. A tap at the button level is the better trade-off.

Everything else follows from that. Every direct OnClick() call in the job and rule tests switches over, including the shared helpers: InGameJobTests.Tap, TapPractice, OpenRooms and the tap lambda in the options test. After the switch, these flows must still pass unchanged, with clip.isSelected set and the play button reaching its GenericPopup. A focused test should show that tapping an inactive or disabled button fails instead of silently running its handler.